In EndGame, the stored best score is read into a variable called tempMax. The name doesn't say that it holds the saved high score. Anyone reading the comparison against the current score has to work out what it means. Rename it to something self-explanatory, with no change in behaviour.

EndGame plays an ad and reads the "HighScore" value from PlayerPrefs, defaulting to 0. It parses scoreLabel.text with Int32.Parse and compares the result against that value. If the current score is strictly greater, it writes the parsed score back under "HighScore". Then it shows GameOverPanel. The local that holds the stored value is named tempMax, which sounds like a scratch running maximum rather than the persisted best score. I'm renaming it to highScore so it matches the PlayerPrefs key it comes from. The variable is local to EndGame, so only its declaration and its one use in the comparison need to change.

I'm deliberately leaving everything else alone. That includes parsing the label text twice, the strict comparison, and the existing comment that the label must hold a plain integer. Any test should confirm the behaviour is unchanged: a higher score overwrites the saved value, and an equal or lower one leaves it as it was.